Several localized strings that only this game uses, such as the "more replays" button and the two prompts asking whether to leave the lobby before watching a replay or returning to the main menu, are keyed in the general shared string table. They should be looked up from the game's own string set. Every screen, including the replay results screen, must still show the same text. Shared keys like Yes/No stay where they are.

This screen gets its text through `Localization.Get(LocString.X)`. The shared `LocString` enum holds both common keys and keys that only this game uses. I'm moving the game-only keys into the game's own data enum, `ArmadaData.LocString`. Three references here refer to keys that move: `MM_MoreReplays` on the replay button stack, `RP_LeaveLobbyWatchReplayPrompt` in the rewatch confirm path, and `RP_LeaveLobbyMainMenuPrompt` in the main-menu confirm path. Both prompts are guarded by `_isOnlineLobby && !_isRanked`, and the main-menu one also needs `_returnToLobbyIsValid`. `RP_SaveReplay` stays on the unqualified `LocString` as part of this move. I should still check that it really is meant to remain in the shared set.

Could I add a using alias so the bare `LocString` resolves to the game enum? No. The file still needs the shared `LocString` for other keys, so an alias would be ambiguous. Writing the full `ArmadaData.LocString` on each moved key is explicit and greppable. The same qualification goes into the bindings, world selection, difficulty, arena leaderboard and lobby timer screens, and probably into other callers I still need to find. The key check is that the project compiles with no leftover unqualified references to moved keys. Then each affected prompt and button should show its proper translated text, not a missing-key fallback, especially both lobby-leave confirmations on the replay results screen.